In both drawing routines that fill two gradient quadrilaterals, the second band (points 4, 5, 7, 6) comes out wrong. Its fade runs over a vertical range taken from the first band rather than its own, so it looks misplaced. That band should fade over its own height, from transparent at one edge to the end colour at the other, matching the first band.

Each routine builds a LinearGradientBrush from Transparent to endColor and fills two polygons. The first brush spans from temp[0].Y - 1 to temp[3].Y, which lines up with its polygon (temp[0], temp[1], temp[3], temp[2]). The second brush spans from temp[3].Y to temp[6].Y, but its polygon is made of temp[4] through temp[7]. So the gradient's start line belongs to the first band, and the fade is probably offset, stretched or reversed relative to the shape being filled. I intend to anchor the second brush on its own polygon: transparent at temp[6].Y + 1 and endColor at temp[4].Y. The one-pixel offset mirrors the -1 on the first brush and probably keeps the transparent end just outside the edge, since a LinearGradientBrush tiles past its endpoints.

The same bug is copied into two methods, so I fix both the same way. The first brush and the polygons stay as they are. I am assuming temp[6] sits on the edge that should be transparent and temp[4] on the edge that should be solid. That point order still needs checking for every orientation these methods handle. A test should render each routine and check that the second band is close to transparent along its temp[6] edge and close to endColor along its temp[4] edge.